When camera calibration verification ends with a summary note, it is shown in an error-style overlay. It is not an error, so operators may read it as a failure. The note should appear as an ordinary informational message, with the summary heading and the note text together. Confirming it should still report verification as successful.

Right now, when there is a summary message after verification, the code writes it to the log and publishes a SoundRequestEvent with SoundFiles.None. It then launches an ErrorMessageOverlayVM titled GUIStrings.Summary, with the message as a separate detail argument. Its callback invokes mVerifiedCallback with ConditionCodes.Success. The outcome is already success, so the error presentation is misleading. I'll switch to MessageOverlayVM instead. Its constructor takes one text, not a title plus detail, so I'll join GUIStrings.Summary and the message with Environment.NewLine into one string.

The callback, the logging and the silent sound request stay exactly as they are. The else branch, which calls Success with no popup, also doesn't change. I should check that MessageOverlayVM's constructor takes the text, info and completion action in that order, and that it calls the action on dismissal. A test should confirm two things: dismissing the overlay still gives one Success callback, and the shown text has the summary heading followed by the note.